While a player drags their mothership, the direction feedback line can vanish too early because earlier hide timers keep running. Production can also climb past its 500 cap. The line should stay visible while steering, and production should never exceed 500.

In the touch handler, I call StopCoroutine("DeleteDirection") by name, but start it with StartCoroutine(DeleteDirection()). Unity's string-based stop only affects coroutines that were started by name, so the stop does nothing. Every new touch with dir_deleted set stacks another timer, and an old one can hide the LineRenderer mid-drag. The restart is also gated on dir_deleted. That flag is probably cleared elsewhere, so a fresh timer is not always launched. In Production, the guard only checks production >= 500 and then adds levelMothership. A value just under 500 can therefore step past the cap.

I'll start the coroutine by name so the stop actually applies. I'll also set dir_deleted to true right after stopping, so exactly one timer is restarted on each touch. I prefer this to keeping a Coroutine handle because it matches the existing string-based stop. For the cap, I'll test production + levelMothership >= 500, which clamps before the addition instead of after it. The same edit applies to every per-player interface script. A test should check that the line stays visible across rapid repeated touches, and that production from values like 499 with a level above 1 ends at exactly 500.